The enrollment service spells out its Windows service name and its named-pipe name as string literals, and it wraps the recorded owner SID in a throwaway anonymous object just to read it back. The service name must match what the installer registers, and the pipe name must match what the client opens. Any drift between these copies breaks enrollment without a clear error. I want both names to come from the one place the local protocol is defined, and the owner SID held as a plain string. Pipe access and caller checks must behave exactly as they do today.

`EnrollmentService` sets `ServiceName` to the literal "PelnetecUnifiedHost" in its constructor. `Serve` then loops until cancelled. Each pass reloads the agent state, reads `owner_sid` through `LocalProtocol.Text`, and builds a `PipeSecurity` from scratch. That ACL has inheritance cut off, a deny for S-1-5-2, full control for S-1-5-18, and read/write for the owner SID. The pipe is opened under the literal "PelnetecUnifiedHost.v1". After a client connects, `RunAsClient` impersonates it and compares `WindowsIdentity.User.Value` with the owner, dropping anyone else. The owner value is stored as `new {owner=...}` and read back as `owner.owner` in two places. The wrapper does nothing and makes the comparison harder to read.

The real concern is duplication. The protocol framing already lives in `LocalProtocol`, so that is where the endpoint identity should sit too. I'll read the service name and pipe name from `LocalProtocol.Service` and `LocalProtocol.Pipe`. I need to check whether those members already exist and add them if they don't. Their values have to be exactly "PelnetecUnifiedHost" and "PelnetecUnifiedHost.v1". If they differ at all, an installed service would stop matching its registration, or existing clients would fail to connect.

I'm not going to move the names into the installer or a separate settings class. `LocalProtocol` is the type both ends already share for reading and writing frames. I also want to search the other call sites, such as the installer's service registration and the client's pipe open. Wherever they still carry their own literal, they should probably point at the same members.

Turning the owner into a plain `string owner` doesn't change behaviour. The same value reaches the `SecurityIdentifier` constructor and the impersonation comparison. If `owner_sid` is missing or malformed, the result is whatever happens today, since `SecurityIdentifier` sees the same input. The ACL is still rebuilt every pass, so a changed owner still takes effect on the next connection.

For tests, I want to pin down a few things:
- `LocalProtocol.Service` and `LocalProtocol.Pipe` hold exactly the old strings.
- A constructed `EnrollmentService` reports that `ServiceName`.
- The pipe ACL still grants the recorded owner read/write.
- A caller whose SID differs from `owner_sid` is still disconnected without a reply.